The sales form calls the same few operations under many different names, and several names say the wrong thing. Adding a product by code, clearing the basket, recalculating totals and checking whether a background worker is queued each have two or three aliases. Some calls read as something else entirely: a "check customer card" call or a "reload database" call actually clears the order lines. Each operation should have one name that says what it does, with comments to match, and every existing behaviour (imports, deletions, discount and price edits, payment) should stay exactly as it is.

This part of the form imports order lines, edits quantities, deletes rows and applies discounts and unit-price changes, and it calls a handful of helpers. For adding a product it uses AddProduct in two shapes: the long one with quantity, price, amount and a flag, and the short one with just name, quantity and DBNull. The same operation is CheckAndAddToOrder in the order-import code elsewhere and AddRecord in the barcode handler. After almost every edit it calls CountTotal. Before a group import it calls ClearItems when the user confirms. The quantity dialog calls CalculatePrice and UpdateItemRow. None of these names agree with the names in the sibling partial files, so reading the form means learning which alias maps to which behaviour.

The worst cases are in the other partials. There, get_Data_base(false) and CheckCustomeCard(false) both clear the order lines while keeping the receipt, and RefreshSaleState and row_delete do a full reset. The comments next to those calls describe reloading data or re-checking a customer card, which is misleading. UpdateMenuVisibility with no argument recomputes totals, and with true it shows the cost columns. IsJobQueued really asks whether a given worker is already in the queue.

I want one name per operation across the whole HomeForm class. That means one add-by-barcode entry point keeping both argument shapes, one reset-document call where the boolean chooses between keeping and dropping the receipt, one totals refresh, and clear names for the unit-price calculation and for filling a line's amounts. I could keep the old names as thin wrappers, but that leaves the same duplication in place under a second layer, and the misleading names would still be callable. Renaming the call sites and removing the aliases is the real fix. It is only safe if the aliases truly share one body. Before merging each group I need to compare the implementations, especially ClearItems against the full reset and the two "false" variants against each other. If any of them differs, for example by also touching the customer or the receipt, that difference must be kept and not folded away.

The details to watch are overloads and comments. The long AddProduct call passes qty, -1, price * unitQty, amount / (qty / unitQty), true and DBNull, and the renamed call has to take exactly those arguments. The earlier check that qty is non-zero still guards that division. The comment on the note-to-last-row logic names the add method, so it needs the new name; its warning about merges stays true. The skip comment in the group import also names the method. In the quantity dialog, the price calculation, row fill and totals refresh keep their order and arguments, including the null and -1.

Beyond this file, the other partials need the same renames: the worker-queue check in the timer, the order import, the payment flow, the barcode handler and the offer-toggle branch. Then I have to search the project for any leftover reference to the old names, including places that are easy to miss, such as event wiring or designer code.

Tests should show that behaviour has not moved. A group import with zero-quantity rows skips them and adds the rest. An order import sets the note on the last row. Deleting a row writes the log entry and recomputes totals. Discount-amount, discount-percent and unit-price edits still update total_price and the totals. Declining the confirmation before a group import leaves the basket untouched. Before payment from an e-prescription, the receipt-keeping reset still keeps the receipt.